In DialogBase, the change handler for the ImageSource dependency property has a generic name, PropertyChangedCallback, which is the same as the WPF delegate type. Its parameter is also named just "o". Someone reading the registration cannot tell which property the handler serves or what it does. The handler should have a name and parameter that are descriptive, and its behaviour should stay exactly as it is.

Right now ImageSourceProperty is registered with PropertyMetadata(null, PropertyChangedCallback). The static method behind it casts the DependencyObject to DialogBase and copies args.NewValue into Icon. A null value clears the icon, as the doc comment says. The name shadows the WPF delegate type PropertyChangedCallback, so the registration line reads like it is passing the delegate type itself. Nothing in the name ties the method to ImageSource. If a second callback were ever added, the generic name would be ambiguous. The usual convention is OnXxxChanged, so I'll rename the method to OnImageSourceChanged. I'll also rename the parameter from "o" to dependencyObject and update the cast to match.

This is a pure rename with no change in behaviour. The method is private static, so probably only the metadata registration refers to it, though I should search the project to be sure. A similar naming cleanup is going on elsewhere, for example linkedToken becoming linkedTokenSource in the threading helper, so I'll keep the changes to pure renames. Existing tests on the icon, if any, should still pass. A small test could set ImageSource and check that Icon matches, then set it to null and check that Icon clears.